DecodeHexString still calls the logger by its old, unclear name `sl`. Other files now use a readable name for the same logging call. The call should match the rest of the project, so the hex decoder builds against the current logger and stays consistent with it.

Today DecodeHexString logs its input first. It passes a decoded resource string, hexText, and eleven Nothing arguments to ErrorLogger.sl. Only after that does it return String.Empty for input shorter than 2 characters. The logger module in the project now exposes Log, taking a text and a ParamArray of objects, and it writes them to the trace log with the Nothing arguments filtered out. LocalizationHelper's catch blocks are moving to Log as well. If this call stays on sl, it probably no longer resolves. So I rename only the member and keep every argument as it is.

I could drop the trailing Nothing padding, since Log ignores Nothing. But I keep the call the same shape as the other call sites so this stays a pure rename with no change in output. Decoding itself is untouched, including the short-input early return. A test should pin down two things: that decoding gives the same result as before, and that the logger is called once with hexText.